In the HTML editor, the spell check command currently does nothing. Its id maps to a placeholder, so the notes editor and other HTML editors have no working spelling check. Users editing a note should be able to check its spelling the same way the rest of the application does.

Right now CommandFactory's Select Case covers the WebBrowser commands, such as the table-cell commands and formatParagraph. Every other id falls through to New NullCommand(commandID). That keeps the default collection loading in full, but it means "spellcheck" gets a do-nothing command. The editor has no spelling support of its own, while the spelling part already offers Renvetro.Spellcheck.RS.SpellcheckCommand, which the desktop builds from an id. So I add a "spellcheck" case that returns that command, built with the requested commandID and without the WebBrowser. I am not writing a WebBrowser-specific spell command. Thesaurus, find and font stay as NullCommand, and the class summary needs rewording to match.

A test should open the notes dialog and fetch the TextEditor's "spellcheck" command. It should check that the command is the spelling part's SpellcheckCommand and that UseSpellCheckAllItemsDialog is False, so only the note is checked. The place that sets that flag still needs a look.